The particle fade in the `fnx` behaviour never fades. The material's `_Cutoff` is supposed to rise step after step while particles are alive, but it is stuck at a single frame's delta time. The cutoff should accumulate so the particles visibly dissolve over time.

In FixedUpdate, for each live particle, the code builds a Material array, assigns `this.mat` into slot i, sets `m_Particles.material` to it, and then declares a local `float cutoff = 0` immediately before adding `Time.deltaTime` and writing the value to `_Cutoff`. Because the local is reinitialised on every pass, the value written is only ever one deltaTime. The doc comment admits this. The cause is the variable's scope, not the arithmetic.

The smallest fix is to move `cutoff` to a field on the class, so it persists across FixedUpdate calls and keeps growing, and to update the summary to match. I am leaving the per-iteration Material array alone. One thing to note: the field is shared, so with several live particles it probably advances more than once per step. A test should attach `fnx` with a material and one live particle, run several fixed steps, and check that `_Cutoff` ends well above a single deltaTime.